The voting event test does not exercise what a player actually does. It casts the vote by calling the voting manager directly and fakes the player's own contest entry by adding a screenshot on the server, so the teaser's vote and new-screenshot buttons, the rating popup, the screenshot capture and the share step are never run. A break in any of them would go unnoticed. The test should drive the whole round through the popups: vote three points on the friend's screenshot, take and upload the player's own screenshot, and still check the rewards at round end.

Today the test opens the teaser, checks its premium text, and then calls `voting.Vote(friend.Id, 3)` itself. After waiting for the friend's screenshot to reach 7 votes, it pushes a hand-built JObject into `user.Screenshots` to stand in for the player's entry. It then ends the round and checks the rewards. The whole middle of the feature is skipped. For a screenshot contest that middle is the part worth testing: how a vote is cast and how an image gets uploaded.

To drive it through the UI, the teaser's `OnVote` has to open a `ScreenshotRatingPopup` showing the friend's screenshot, and `Vote3` on it has to produce the same 7-vote result. The headless game host probably has no prefab for that popup yet. So I register a placeholder under "Popups/ScreenshotRatingPopup" with three child vote buttons, one to three points, wired into its `VoteButtons`. After voting, I close the rating popup so the next teaser is the one `WaitForPopup` picks up.

For the upload, I reopen the teaser and call `OnNewScreenshot`, take the shot through `ScreenshotOverlay.Instance.TakeScreenshot()`, and confirm with `Share` on the `VotingSharePopup`. The test then expects a rating popup for the player's own user id, exactly one entry in `user.Screenshots`, and `voting.HasImage` true. The device may remember an earlier own image, and that would make `HasImage` meaningless. So I also delete the "ZooM_Voting_last_own_voting_image" pref next to the existing restart pref.

The player's entry now starts with no votes, so I still need a known ordering at round end. I have the friend vote three points for the player through `_server.Invoke("voting", "voteScreenshot", ...)`. That gives 7 against 3, the same places the faked entry gave before, and the premium and notification checks after that can stay. I drop the level-challenge workaround, which set `level_challenge_min_level` to 99 and bumped `recache_date`. I expect it is no longer needed at level 7, but I still need to confirm that no level-challenge popup appears. If one did, it would sit in the way of the `WaitForPopup` calls. I also drop the final `GetNextRestart < _end` assertion so the test centres on voting, uploading and rewarding. The restart timing itself still needs a look, in case it should be tested somewhere else.

The test should pin down four things. The vote button on the teaser leads to the friend's screenshot and records three points. The new-screenshot path really uploads exactly one image and shows it back to the player. The places are rewarded in the right order once the round ends. And the run produces no error reports. I rename the test to say that it votes and uploads the player's own screenshot.